The 30-minute minimum gap between ads is hard-coded twice in the application state: once as the initial backdating of the last ad time and once in the check. The two copies can drift apart. The interval should be defined in one shared place, so that tuning it means a single edit.

Right now LastDateTimeAdDisplayed starts at DateTime.Now minus 30 minutes. MinimumDelayInMinutesBetweenAdsPassed returns true only when the minute difference from DateFunctions.CalculateTimeDifferenceInMinutes is strictly greater than 30. The XML comment ties the two together: the backdating is meant to match the threshold. Nothing in the code enforces that, though. I'm pulling the other defaults (click thresholds, the feature-click count, the first-time flag) into a Settings class, so both uses here should read Settings.MinimumMinutesDifferenceBetweenAds. The value has to stay 30, or behaviour changes.

The strict comparison stays as it is. A fresh state is backdated by exactly the interval, so an immediate check shows a gap of about the interval. Whether that passes probably depends on how CalculateTimeDifferenceInMinutes rounds. A test should pin that down, along with the boundary: exactly the interval blocks the ad, and one minute more allows it. The comments still mention "30 minutes" and are probably worth rewording to refer to the setting.